Two things go wrong after importing an RW5 file that contains a GPS base point. First, exporting the selected base point with the typed asciiout command does not produce a proper line with the point's name, grid coordinates, elevation and description, as it does for a rover point. Base points need to export like any other GPS station. Second, when the print form is opened by typing stampa from the plan view, its X/Y limit fields do not start with the plan view's visible extents. They should, so that printing what is on screen needs no retyping.

In the ASCII export routine, a point whose coordinate source is GPS is treated as a station only when the source type is GPSTrasfManualRover. Every other GPS source UID is looked up as a baseline, and the station and ground coordinates are taken from that baseline. A base point from an RW5 BP record has a GPS_BaseStation source, not a baseline. The baseline lookup therefore probably finds nothing useful, and the base point either drops out of the export or gets wrong coordinates. I will widen the isGPS condition so that GPS_BaseStation also takes the station path, and update the comment beside it. That is the narrowest change. Adding a separate branch for base stations would only repeat the station handling that already exists.

On the print side, the form builds its four limit text boxes (txt_minX, txt_maxX, txt_minY, txt_maxY) but leaves them empty. When finestra is wndCAD2D, I will fill them from the plan view's R2S2D viewport (vwpMinX, vwpMaxX, vwpMinY, vwpMaxY), formatted with MyOutFormat and dec_coord so they match the rest of the UI. A caller can still overwrite them afterwards. Setting the values inside the form, rather than in the command that opens it, means every way of reaching the form from the plan view behaves the same. Other windows keep their current behaviour.

The test helper that answers modal dialogs currently searches only the form's direct Controls for a matching button. The dialogs used in this flow probably keep their OK buttons inside a container such as a panel, so the helper would never find them and the test would stall. I will give it a small recursive search that gathers buttons from the whole control tree and use that in place of the flat OfType lookup. The rest of the matching logic stays as it is: name combo box versus button caption, and "Open"/"Save".

The regression test writes a temporary RW5 file with a BP record for PNFJA at LA45.3 / LN9.1, EL100.0, plus a commented GS line, then imports it with rw5in. It selects FJA, answers the asciiout dialogs, and asserts that the output contains "FJA,500000.000,5000000.000,100.000,base". That pins the base-station path to the grid coordinates produced by the projection the earlier test in this class already relies on.

For the print form, the test uses a timer to wait for frm_stampa. Once the form appears, the test captures txt_minX and txt_maxY and then cancels the form through BeginInvoke. Cancelling matters because under Mono the preview cannot proceed without a printer. The captured values must equal the plan view's vwpMinX and vwpMaxY formatted the same way. The timer also has to dispose itself once the form is found, so it does not fire again on later ticks.